When the sales simulation form opens, its load routine never runs. As a result, the form does not switch to the user's chosen language, does not get the layout settings from the main window, and shows no hover translations. The form should come up configured like the other screens.

The load routine, Frm_Operations_Sales_Simulation_Load, calls Cls_Other_Functions.SwitchLanguage with Frm_Main.Default_Language, ControlCustomizer.LayoutConfigFromMain, and Cls_Other_Functions.ApplyHoverTranslations. The method has the usual event-handler signature but no Handles clause. Nothing wires it to the form's Load event, so it is dead code unless something else calls it, and I should search for that. Neighbouring handlers such as T_Total_Stone_Price_TextChanged do declare Handles, so this one was probably just left unhooked.

I could add an AddHandler call in the constructor, but the rest of the class uses declarative Handles clauses, so adding Handles MyBase.Load is the more consistent fix. Before I do, I need to check that the designer file or constructor does not already AddHandler this method. If it does, the routine would run twice. A test should open the form in a non-default language and confirm that the labels are translated, the layout matches the main form, and the hover text is applied.